The stocktake screen fails when it opens or when the user switches warehouse tabs. Its database lookups filter and sort by field names that the underlying tables probably do not have: the warehouse lookup, the search for an open batch, the single-warehouse restriction and the tab ordering. As a result the current warehouse and the current stocktake batch are not found. The screen should load the selected warehouse, reuse the unsaved batch for that count and warehouse, honour the warehouse limit, and list the tabs in a stable order.

Today the form builds its SQL conditions with display-style names: `盘点ID`, `仓库ID` and `isnull(盘点进度,0) <> 4` to find an open batch in `set_当前盘点批`, `仓库ID` for the `LimitLibID` restriction, and `order by 仓库ID desc` when filling the tabs. The current warehouse is fetched through `biz_Lib.Query_oByID` with the tab's `Tag`. These names probably match the object properties but not the stored columns, which would explain the failures. The same mismatch is being fixed on other screens, where `Query_oByID` is replaced with an explicit condition on the real key and display names are swapped for column names.

I will follow that approach here. Both places that load the current warehouse, the initial load and the tab change handler, will call `Query_oByCond("ID = " + tag)`. The batch search will filter on `ID_盘点` and `ID_仓库`. An open batch will be one where `已保存 = 0` instead of one whose progress is not 4. The warehouse limit will use `ID_仓库`. The tab query will sort by `仓位代码 desc`. I am not changing the business layer so that `Query_oByID` resolves names differently, because the other screens treat explicit conditions as the accepted fix.

One thing still needs a look: the old progress check used `isnull`, so a null progress counted as open. `已保存 = 0` will not match a null, so I need to confirm that column always holds a value. The tag goes into the SQL unquoted, so it must stay numeric. A test should check three things: reopening the screen or switching tabs reuses the existing unsaved batch and does not create a second one; a user limited to one warehouse sees only that warehouse's tab; and the selected tab loads the matching warehouse.